Several methods in the script-execution code, and in nearby application-model code, carry redundant statements: a bare return at the end of a void method, and a cast result copied into a second local for no reason. We want them tidied so the methods read clearly and behave exactly as before.

The method that runs the PowerShell script ends with a bare return after its error check, which adds nothing. In OutputDataAdded, sender is cast with as into sender2, then sender is type-checked and the result is copied into psObjects before ReadAll is looped over. I drop the trailing return. I name the as-cast result psObjects directly, removing the extra local. The guard still throws PsScriptException when sender is not a PSDataCollection<PSObject>. The null case is unchanged, since the is-check fails exactly when the as-cast yields null.

I could switch the guard to a null check on psObjects or to pattern matching. I keep the existing is-check so the behaviour is plainly the same. The same tidy-up applies to sibling files: locals returned directly, a pointless string.Format, a stray semicolon, and list allocations that are immediately overwritten. Existing tests over script output should pass unchanged, including that each object reaches the handler once.